The tolerance-based comparer for Point3D treats two points as equal whenever their combined hash codes match. Distinct cells whose hashes collide are merged, so unrelated points are silently deduplicated. Equality should instead mean that both points fall in the same tolerance cell.

Right now Equals just returns GetHashCode(x) == GetHashCode(y). The comment above it already admits the flaw: two points in different cells whose hashes collide count as equal. A hash squeezes three cell indices into one Int32, so collisions are guaranteed for some inputs, and any dictionary or set using this comparer merges those points. Hash equality may only route a point to a bucket. It must never decide identity.

I'll compute the cell index on each axis the way I expect GetHashCode to: shift by 1000, 4000 and 8000, divide by tolerance_, and round. Then I compare the three indices pairwise. The offsets have to match the hash exactly, because equal points must still hash equally. I need to check that, since GetHashCode's body isn't in these lines. A test should take two points in different cells with colliding hashes and expect Equals to be false, and take two points in the same cell and expect Equals to be true.